When a grid cell is intersected by features, its Has flag is set to 'Y' in memory but never written to the table. A later bulk field update can also be undone when in-memory cells are stored again. Land-use codes outside 100–999 get rounded when scaled, so 3297 becomes 330 instead of 329, which puts cells in the wrong level categories. All of these should persist and classify correctly.

On the intersecting path the code sets the Has field to "Y" through set_Value on aCell.GridCellShape and then stops. The non-intersecting branch sets "N" and calls Store right away, so only the negative flag reaches the table. I'll call Store after setting "Y" so both branches behave alike, and I'll update the comment on the "N" branch to say so. Storing cells brings a new risk. The table-wide update in the other file writes a value with UpdateSearchedRows, but cells already loaded keep their old values, and their next Store would overwrite the new one. So that code also has to push the value into each cell in Cells.

For land use, Convert.ToInt32 rounds, so a four-digit code scaled by 10^−1 can end up one too high. The LULEVEL comment expects truncation, with 329 giving 300 and 320. A cast to int truncates, and that is what I want. Values that are not fractional after scaling, such as two-digit codes multiplied by 10, are unaffected. Tests should check that 3297 maps to 329 and that 35 maps to 350. They should also check that an intersected cell reads "Y" from the table, and that a field updated table-wide survives a later cell Store.